Reading a tool's close-up misbehaves once more than one readable tool has been opened. A close-up that was hidden is shown again, so several close-ups can end up under the using root at the same time. The close-up's own tap-to-close handler expects only one, and after one close-up is shut with its Close button, the next may stop closing on its own tap. Each readable tool should open its close-up alone and close cleanly either way. Separately, solving the board puzzle correctly should not show its failure object.

Today ClickOnTools, when a CanRead tool is tapped again, turns on the using root and looks under it for a child with the tool's name. If it finds one, it shows it again; if not, it loads the prefab. The comment there explains why: UIDO.CloseUsing only hides a close-up, so reusing it avoids loading it twice. The cost is that hidden close-ups from earlier tools stay under the using root. Opening a second tool leaves the first one's hidden copy beside the new one. CLosePanel probably relies on there being one close-up, so the stale sibling confuses it.

Guarding CLosePanel against several siblings would spread the fix into every close-up. I would rather make the opening path keep the invariant: call PanelManager.UnLoadUsingTools(true) before activating the root, then always load fresh. Then there is never more than one close-up, and the "find and re-show" branch goes away. I will put a short note at the call saying CLosePanel counts on a single close-up. I still need to check that UnLoadUsingTools with true only clears the close-ups and does not clear the using-tool state that the second tap depends on.

The test should exercise two readable tools, Note and Box, each with CLosePanel on the panel and a Close child button wired to UIDO.CloseUse. It opens Note with a double tap and closes it by tapping the panel. It opens Box and checks that Box is active and that usingRoot.childCount is 1, which shows the close-up is alone. It closes Box with its Close button and checks that the root is inactive, that Tools.GetUsingName() is empty, and that the Box tool still exists. Finally it reopens Note and checks that tapping the panel still closes it. That last step catches a close-up that stops responding after a Close button was used.

In the board puzzle test, I set board.failedOpen inactive before the correct Use calls and assert it stays inactive after Steps.CheckStep("board") passes. That pairs with PutInCorrectPosition no longer activating failedOpen in its fcount branch.